Store item views are reused. A skin pack can change how the price label handles text that does not fit, and that change stays on the view after it is reinitialized for another item. Prices then render with the wrong overflow behavior. Each reinitialization should bring back the label's original overflow setting, the same way its font size is already brought back.

The constructor of StoreItemView already records the price label's starting fontSize in _initialLabelSize. The comment says this is done so Initialize can undo the fixed size 20 that skin packs set. Initialize then re-enables _priceLabel and restores that size. Nothing records or restores overflowMethod, though. Skin packs probably change overflow as well as size, and a reused view keeps whatever the last skin left on it. I'll follow the same pattern as the font size: capture overflowMethod once in the constructor as a readonly field, and assign it back in Initialize right after the font size.

I'd rather not hardcode a specific UILabel.Overflow value. Capturing it keeps the prefab as the one place where the default is defined. I still need to check where skin packs apply their label tweaks, to be sure they run after Initialize and not before it. A test should set a different overflowMethod, call Initialize again, and assert that the label is back to the prefab's value. It should check the font size the same way.